The probability axis class is hard to read and risky to maintain because it passes bare numbers where the library has meanings in mind: axis direction checks against 0, auto-scale construction with a mode of 0, tick creation with 0 or 1 for major and minor ticks, an error check that compares 0 to 0, and an enable test against 1. A reader cannot tell what these numbers mean without digging elsewhere. The wanted outcome is that every such value uses the library's existing named constants, with no change at all to how probability axes are scaled, inverted, ticked or drawn.

Right now ProbabilityAxis relies on raw integers everywhere it talks to the rest of the charting library. In the two places that handle probabilityInversion, it decides between coords.InvertScaleX() and coords.InvertScaleY() by testing whether axtype equals 0. Both CalcAutoAxis overloads build a ProbabilityAutoScale with a trailing 0. The minor-tick loop calls CreateTickAt(tickvalue, 1), and the long block that lays out the fixed probability ticks from 0.002 up to 0.998 calls CreateTickAt with 0 for each major tick. The draw routine checks ErrorCheck(0) != 0 and then GetChartObjEnable() == 1 before drawing the path.

None of these literals is wrong in itself. The trouble is that the meaning of each one is hidden. A reader sees ErrorCheck(0) != 0 and has to go find out that the argument means "check everything" and the result means "no error". The two zeros in that one line mean different things, and so does the 0 handed to ProbabilityAutoScale, which selects a calculation mode and has nothing to do with the X axis. This is the kind of code where someone later swaps two arguments or "fixes" a 1 into a 0 without noticing.

The library already has named values for these ideas, and I mean to use them rather than add new ones. ChartSupport.X is for the axis-type test. ChartConstants supplies NO_CALC for the auto-scale mode, MAJORTICK and MINORTICK for tick creation, CHECK_ALL and NO_ERROR for the error check, and ENABLED for the enable test. I could define private constants in this class. That would leave one more set of names to drift out of step with the shared ones, so referencing the existing constants is the better choice. I am leaving the numeric tick positions and the minor-tick counts as plain numbers on purpose. Values such as 0.002, 0.98 and the counts 2, 4 and 9 are the actual layout data of a probability scale, not codes with a hidden meaning.

The whole point is that behaviour stays identical. So the one real risk is a constant whose value differs from the literal it replaces. I still need to confirm that ChartSupport.X is 0, NO_CALC is 0, MAJORTICK is 0, MINORTICK is 1, CHECK_ALL is 0, NO_ERROR is 0 and ENABLED is 1. The inversion check deserves the most care. It only tests for X and sends every other axtype to the Y branch, so if X were not 0 the inversion would silently flip. I also need to check that axtype and these constants have compatible types, so the comparisons still compile without casts.

Nothing outside this class has to change. ProbabilityAutoScale, CreateTickAt, ErrorCheck and GetChartObjEnable keep their signatures, and the constants are only read. I should scan the rest of the file for any leftover bare codes passed to the same methods, so the class ends up consistent rather than half converted.

For tests, the useful thing to lock down is that output does not change. A probability axis built with auto-scaling should produce the same tick list, with the same values and the same major or minor flag per tick, as before. With probabilityInversion on, an X axis should still invert the X scale and a Y axis the Y scale. A disabled axis should still skip drawing its path. A test that records the tick sequence and the inversion call for both axis types would catch any constant whose value does not match.